The map screen code in the map UI class has a few spots that read poorly: a misspelled throwaway vector that is created and then immediately overwritten during the camera rotation, a single-letter variable for the submission list's clip height, a needless temporary before the submission click handler, and a redundant cast in the resize routine. None of this changes behaviour, but it slows down anyone reading the rotation and clipping logic. I want these spots tidied into clearer names and simpler expressions, with the camera rotation, list clipping, selection and resizing behaving exactly as they do now.

While the camera rotates toward a map point, as long as _rotate_time is at most 1, the update allocates a Vector2 named tmp_anlges_diff, immediately replaces it with _angles_diff scaled by Time.deltaTime, adds it to _current_angle, and then calls RotateAround twice, yaw about Vector3.up first and pitch about Vector3.right second. The allocation is dead and the name is misspelled. I can compute the step in one declaration, call it angles_step, and keep the order of the two RotateAround calls untouched, since the existing comment says swapping them changes where the camera ends up. Time.deltaTime is read twice per frame either way, so the accumulated angle and the overshoot on the final frame stay as they are.

In the submission setup, h is the UI root's activeHeight minus the absolute vertical offset of mission_container_wrapper, and it feeds both the y offset and the height of missions_container.clipRange. Renaming it clip_height matches the comment beside it and makes clear that the same value is halved and divided by scale for the offset but used raw for the height. I am keeping that asymmetry exactly as it is; this pass only renames.

The raycast handler stores target_hit.collider.gameObject in obj only to pass it to _on_submission_btn_click on the next line, so I can pass the expression directly. Whatever happens when no hit is found before that point stays as it is. In _resize, minimumHeight is already declared float, so casting it to float again does nothing. Screen.height is an int, so its cast could also go and the division would still be float (one operand is float), but I leave it for clarity and drop only the redundant one. The multiplyer spelling is left alone because the comment below refers to it.

Nothing outside this class should need to change, because every renamed identifier is a local. Probably there are no automated tests for this MonoBehaviour. A reasonable check is manual: rotate to a map point and confirm the camera lands at the same orientation, open a mission and confirm the submission list clips at the same bounds, tap a submission, and resize the window to confirm the globe still centres beside the panel.